The SELRANEX lookup component has two problems. First, when no lookup gets resolved, the code that fills in the search form type and the return field still runs and dereferences a null lookup, which throws. Second, when the control switches to a different lookup instance, or is disposed, its handlers stay attached to the old lookup's change events. That old lookup then keeps the control alive and may still call into it. The wanted behaviour: nothing is filled when there is no lookup, and handlers are detached whenever the control stops listening to a lookup.

The method that resolves the lookup loops over properties and afterwards fills `SELRANEXCons.TypeFrmConsulta` from `lookup.TypeConsulta` and `CampoRetorno` from `lookup.CampoRetornoConsulta` when those are unset. The existing comment admits this runs even when no property matched, so `lookup` can be null there and both assignments would throw. I will guard each assignment with `lookup != null`. The "programmer's value wins" rule stays as it is, and the method still returns `lookup`, which can be null. I could return early instead, but folding the guard into each condition keeps the single return and leaves the flow easy to read. Callers that may receive null probably deserve a look, though this work does not require changing them.

`RegistraEventoLookup` rebinds when `lookupEvent` is null, when the instance differs, or when either handler field is null. It then resets the handler fields without unsubscribing them from the prior `lookupEvent`, as its own comment says. So before I overwrite `lookupEvent`, I will detach `handlerLookupChangedEvent` from `LookupChanged` and `handlerBeforeLookupChangedEvent` from `BeforeLookupChanged` on the old instance, checking each field for null. The rebind branch also fires when the same lookup is passed but a handler is missing. In that case the present handler is removed and then bound again, so no duplicate subscription piles up.

`Dispose(bool)` currently releases `mTextBoxDescricao` and other resources but never touches the lookup events. When `disposing` is true, I will detach the same two handlers and set `lookupEvent` to null before the existing cleanup. Tests should pin down three things. Resolution with no matching property must return null without throwing and leave `TypeFrmConsulta` and `CampoRetorno` untouched. Registering lookup A and then lookup B must leave A with no handlers from the control, and re-registering must not double-fire events. After disposal, raising events on the lookup must not reach the control.